When an e-document for a purchase (a purchase invoice, an invoice, a dispatch note or a purchase order) is imported into Subiekt nexo, the counterparty on the created document is always taken from the buyer in the file. For these incoming documents the buyer is usually our own company, so the supplier on the document is wrong, and our company may get added to the contractor base. The import should use the seller from the file as the counterparty for these document types whenever the seller is given. It should keep using the buyer otherwise.

Today the import always works from eDocument.Buyer, unless Ustawienia.UstawiajPodmiotOSymbolu points to a fixed entity. It checks whether the buyer is empty and, if so, asks CzyWymagaPodmiotu whether a party is required. Otherwise it looks the buyer up with ZnajdzKontrahenta, creates it with DodajPodmiot if it is not found, optionally updates it with AktualizujPodmiot, sets the phone from Buyer.Phone, and finally hands eDocument.Buyer to PrzygotujDokument. For sales documents this is fine. For documents where the router fills in a supplier (FZ, PZ, ZD) it gets the wrong side: the file's buyer is us, and the real counterparty sits in Seller.

The fix is to choose the counterparty once, near the top of the method. It starts as Buyer. It becomes Seller when the type is Invoice, PurchaseInvoice, DispatchNote or PurchaseOrder and Seller is present and not IsEmpty(). Every later use then reads that one local variable: the empty check, the lookup, the create, the update, the phone, and the argument to PrzygotujDokument. The alternative is to branch inside PrzygotujDokument or in each helper. That would leave the lookup and create step still matching the buyer, which is exactly the part that pollutes the contractor base. A single choice made up front keeps the search, create and update steps and the document itself in agreement.

I fall back to the buyer when the seller is missing or empty so that files which never filled in Seller keep behaving as before. Invoice is on the list because the comment groups it with the document types where the router sets a supplier. I should still confirm in the router that plain Invoice really maps to FZ there and not to a sales invoice. If it maps to a sales invoice, using the seller would be wrong. The fixed-symbol setting still takes priority over everything, since its branch comes first and is untouched. The empty-party branch now tests the chosen party. So a purchase document with an empty seller and a buyer present still goes through the buyer, and the error about a missing party only appears when both are empty.

No helper signatures change, because each one that receives the party already takes an AddressData, and the phone helper still gets only the phone. The error messages in the log talk about a "kontrahent", so they still fit.

A test should import a PurchaseInvoice that has a filled Seller with its own NIP, and save it. It should then assert that the saved document's Podmiot has the seller's NIP with dashes stripped. It should also assert that no entity was created with the buyer's NIP, which is the regression that matters most. A further case worth covering is a purchase document with no seller, to pin down the fallback to the buyer.